The Pazaak message-box code no longer matches the Pazaak session model. The model's stage, prompt, tutorial-kind and tutorial-anchor values now go by different names, and the box code still uses the old ones, so it no longer builds. It should use the new names with the same behaviour. When the match has ended, no box appears. The "need ten cards" prompt is the one that plays the alert sound. Confirm and match-over tutorial pages get the right buttons. Anchored tutorial pages sit next to the end-turn button, the first board card or the first hand card.

Right now `PazaakBoxes` decides which box to show from the session. When the stage is `PazaakStage.Complete` it shows nothing. Otherwise a prompt comes first, then a tutorial page, then a result. `ShowPrompt` treats every prompt except `CardUnavailable` as normal, which means sound 15 and the normal flag. The odd one plays sound 2. `ShowTutorial` picks the second and "no" labels from the page kind. `ConfirmCancel` gets its own yes string and 38626, and `Completion` gets 38625. Other kinds get a back label only when `ShowsBack` is set. The same kinds decide whether a "no" answer cancels, ends or goes back. Pages are placed through `AnchorRect` unless the box is in plain mode or the anchor is `None`.

The session model has renamed these members. The stage is now `Ended`, the odd prompt is `NeedTenCards`, and the tutorial kinds are `Confirm` and `MatchOver`. The anchors are `Centre`, `EndTurn`, `PlayerBoard0` and `Hand0`. The table panel already resolves `PlayerBoard0`, `Hand0` and `EndTurn` to real buttons and returns null for anything else. The screen has moved to `PazaakStage.Table` and `PazaakStage.Ended`. So this file is the one still naming members that no longer exist.

Most of the fix is a one-to-one rename. The mapping needs care where the old names don't line up neatly. The old "no anchor" value `None` becomes `Centre`. An unanchored page then still leaves the panel where the dialog puts it, and `AnchorRect` is never called for it. The placement switch in `Anchored` puts a panel either to the right of the control and centred on it vertically, or just above the control's top edge. I map `EndTurn` to the to-the-right case, because the end-turn button sits at the side. The first board card and the first hand card take the above case, since a panel beside a single card would cover its neighbours. I keep the `or` shape of each arm rather than restructuring the switch, so the placement formulas themselves stay exactly as they are.

Nothing else in the logic should move. The priority order, the `_closing` guard and the clearing of `_shown` stay the same. So do the string references 38623 to 38626 and the long `_confirm.Show` argument list. The only question is whether the renamed members mean what the old ones did. `Ended` is the closing stage the screen also keys off. `NeedTenCards` is the prompt that blocks starting with too few side-deck cards, so the alert sound and the non-normal flag fit it. `Confirm` is the cancellable confirmation page. `MatchOver` is the page whose "no" ends the tutorial.

There are a few edge cases. If `AnchorRect` is null or returns null for an anchor, the page still falls back to the default position. Plain mode still ignores anchors entirely. The visibility predicate for the "no" button must still hide it on `Confirm` pages and whenever `no` is null.

Other code may still use the old names. The screen, the table panel and the item-station screen are already moving to the new enum and prompt names, so a full build should show whatever remains. A test should pin down four things. No box appears once the stage is `Ended`. `NeedTenCards` plays sound 2 and passes the non-normal flag. A "no" on `Confirm`, `MatchOver` and ordinary pages calls `TutorialCancel`, `TutorialEnd` and `TutorialBack` respectively. An `EndTurn`-anchored panel lands right of the control and vertically centred, while a `Hand0`-anchored panel sits directly above.